The backup save and restore dialogs do not filter to zip files. When restoring, existing .zip backups are probably not listed. When saving, the filter does not behave as a real extension pattern. Separately, after the account permission labels are refreshed, users are not shown the permissions popup. They should see their permissions right away.

The save and open dialogs both set Filter to a Persian label followed by ".zip". In a WinForms filter string, the part after the pipe is a wildcard pattern, so ".zip" only matches a file named exactly ".zip". The open dialog then probably lists none of the real backups, and the save dialog does not apply a proper extension filter. The fix is to use "*.zip" in both places and keep the Persian display text unchanged. The default file name, built from the Jalali date with slashes replaced by dashes, already ends in .zip, so saving keeps working.

In the method that fills lblAllowUpgrade and the other permission labels from Config.Account, the text updates but nothing appears. I want to open popupPermissions at the end, after the labels are set, so it never shows stale values. I still need to check that popupPermissions exists in the XAML and can be closed. A manual test should confirm that restore lists .zip files and that the popup shows the current values.